Several predefined node ID properties in BriviNex.EasyOpc.UA return the wrong numeric identifiers. Code that uses them reads or browses the wrong nodes on a server. Each property should return the identifier that belongs to the node it is named for.

Three neighbouring properties currently return new UANodeId(437), 12193 and 12196. The value 437 sits on the first of them, but it belongs to the second. That suggests the numbers slipped by one entry against the member names and were then padded with unrelated ids. The right values are probably 434, 437 and 440, which step by three like a regular block of standard ids. I could move the properties around to fit the numbers, but callers bind to the property names, so the values have to change, not the order. The session-count file has the same kind of mix-up. Its comments told readers to keep CurrentSessionCount at 2277 and CumulatedSessionCount at 2276 even though that didn't match the member order. I'm swapping the two values and removing the misleading comments.

I still need to check the rest of this file for more shifted entries. I also need to check whether 12193 or 12196 are expected anywhere else. A test should fix the exact numeric identifier of each corrected property, including the two session counts. It should also assert that no two properties in the class return the same id.